The second-generation FileUtil in IxneLia.SharedCode2 carries its own copies of WriteFile and FileExists, duplicating helpers the first-generation IxneLia.SharedCode library already provides. Two copies can drift apart. SharedCode2 should use the first generation's versions, so callers keep the same names and one implementation serves both.

Today SharedCode2's FileUtil is a standalone class. Its WriteFile takes the filename and data by ref, resolves the full path's directory, creates it, and writes the bytes. FileExists is a thin wrapper over File.Exists. MemoryUtil in the same namespace has the same duplication with SaveMemory. I want FileUtil to derive from IxneLia.SharedCode.FileUtil and drop its own WriteFile and FileExists. Static members are reachable through the derived class name, so callers can keep writing SharedCode2.FileUtil.WriteFile. I prefer this to forwarding stubs, which would still be a second copy to keep in line. MemoryUtil gets the same treatment.

The ref signature needs a check. Callers in SharedCode2 use WriteFile(ref, ref), so the base method probably needs the same parameters or those calls break. The base WriteFile also still needs a look to confirm that it creates a missing folder. For the base class to be visible, the first-generation assembly must be referenced and its FileUtil must be public and not sealed. A test should write to a path in a folder that does not exist yet through SharedCode2.FileUtil, then confirm that the folder was created, the bytes match, and FileExists reports true.